On this 교적 form, pressing 화면지움 (clear screen) makes the month dropdown list every month twice, 01 through 12 and then 01 through 12 again. The dropdown should always show the twelve months exactly once, no matter how often the screen is cleared.

The initialisation method fills the combos: FillGroup1Type2 for comboAreaLv1 and comboSubAreaLv1, FillYears for cboYouthYear, then a loop from 1 up to 12 that adds the month strings "01".."12" to comboCurYear, then PTable.FillDefaultOrderLIst for comboOrder1. 화면지움 runs this routine again. The month loop only calls Items.Add and never empties the list first, so a second run appends a second copy of the months. The other helpers probably clear their own combo before filling, since only the months are reported as doubled. That still needs a check.

The smallest fix is to call comboCurYear.Items.Clear() right before the loop, with a brief comment saying why. Guarding the loop on the item count would also work, but clearing first matches how a fill routine is expected to behave and keeps every run the same. A test should run the clear action on this form and assert that comboCurYear ends up with exactly 12 items, from "01" to "12".